The edit forms, including the county editor, the state editor, the work-order code editor and the penalty/interest calculation form, all read and write through a shared DataSource property. The type of that property does not say what it holds, so the compiler cannot check `.Tables[0]` or `.Rows[0]` on it. Some forms hold a DataSet there and others hold a DataTable. We want each form to state plainly which of the two it expects, so that a wrong assumption shows up clearly rather than as a late runtime binding failure. Behaviour should stay exactly as it is.

In this county form, DataSource is used as a DataSet throughout. In add mode it writes NORDABEXInit.CountryID and StateID into row 0 of the first table, because a combo selection alone would not reach the saved XML. In update mode it reads those two values back to set lcgCountryID and lcgStateID. On save it adds a UserAltered column if the column is missing and stamps the user. When creating, it also adds DateAltered and sets DateTime.Now before calling CreateCounty(GetXML()). When the user adds a new country or state from the form, it renames the first table to EditCounty or EditState, writes the new ID into row 0, reloads the list and rebinds.

Each of these calls works only because the property lets member access resolve at run time. The other forms confirm this. One reads DataSource.Rows[0]["SLIPCodeID"], as if it held a DataTable, and another reads DataSource.Tables[0], as if it held a DataSet. Both compile against the same shared property, so it is probably declared dynamic in the base form. The property is being given an ordinary static type, which means every direct member access on it stops compiling and has to say what it expects.

I am adding an explicit cast at each use: ((DataSet)this.DataSource) here, and ((DataTable)DataSource) wherever a form treats it as a table. I considered two other options. One is a typed private property per form. The other is pulling the DataSet into a local at the top of each method. Both are tidier, but they make the change less mechanical and easier to get wrong in small ways. Where I leave DataSource uncast, in assignments and in calls such as DataBindingManager.SetDataBindings(DataSource, "EditState", ...) in the state form, it keeps being passed as the object itself, so binding does not change. Inline casts keep each edit local and obviously equivalent.

The failure mode changes a little. If a form ever holds the wrong kind of object, the error becomes an InvalidCastException at the cast instead of a runtime binder error at the member access. That is an improvement, not a behaviour change for correct callers. Everything else stays as it is: the row 0 assumption, the Columns.Contains guards that keep repeated saves from adding a column twice, and the rename before rebinding. One spot needs a careful look. In the penalty form, DataSource is reassigned to a fetched DataTable named tblSlip, and a later block reads it as ((DataSet)DataSource).Tables["tblSlip"]. I need to confirm that the two run on different paths, or that DataSource is a DataSet by the time the later code runs. Otherwise that cast will throw.

Beyond the files touched here, I will go through every other form that touches DataSource and pick DataSet or DataTable from what that form actually stores, not by pattern. The right choice depends on each form's BuildDataSource and on what its caller passes in. The compiler will now flag every site I miss, which is part of the point.

Tests for this form should pin down four things. In add mode, row 0 should end up holding the init CountryID and StateID. In update mode, both combos should be selected from row 0. Saving twice should not throw on the added columns, and UserAltered and DateAltered should be filled on create. Adding a country or state from the form should rename the table and leave the new ID in row 0, selected after the rebind. A test for the penalty form should cover the path from fetch through slip-type preset in one run.